Health modifier values ("Vital Health", "Core Health") read from the test data are parsed according to the machine's regional settings. On locales that use a comma as the decimal separator they come out wrong or fail. Parsing should give the same numbers on every machine.

Right now AddValueToList calls float.Parse without a culture, so it uses the current culture's decimal separator. The payload values are turned into strings with ToString(). For numeric cells this probably formats with the current culture too. Round-tripping through a locale like German can still lose or misread values, and a string that uses a dot fails outright or becomes a different number. I want one fixed format on both sides. So AddValueToList parses with CultureInfo.InvariantCulture. For the two health columns I switch to the explicit string conversion on the payload token. As far as I understand it, that conversion writes numbers in the invariant culture, so it matches the parser. I'll leave a comment saying why the two sides have to agree.

Missing cells are an edge case. The conversion probably yields null, and float.Parse then throws, which the surrounding catch already handles. STR, GRW and RAM still use ToString() but now also go through the invariant parser. I still need to check how those cells are stored before I'm confident they parse correctly on every locale. A test should run the parsing under a comma-decimal culture and check that the health values match the source numbers exactly.